A command line for a program whose path contains spaces and has no arguments, such as "C:\Program Files\App\app.exe", is reported as a missing file even though the file exists. The check should find such entries so that real programs are not flagged as broken.

The loop runs while the trimmed path still contains a space. In each pass it first cuts off the last space-separated word and only then calls FileExists on what is left. Because of that order, the whole string is never tested while it still holds a space. A command with arguments still works, because cutting "-min" leaves the exe path. A bare path with spaces fails: "C:\Program Files\App\app.exe" becomes "C:\Program" straight away, and that and everything after it fail.

I could add a separate FileExists call before the loop. Moving the test to the top of the loop body is simpler and covers the same case, so each candidate is tested once before it is shortened. The last pass shortens the string to a form with no spaces. The loop then exits, and the check after the loop still tests that form once, so nothing is tested twice. I also need to update the comment so it says the whole string is tested first. Tests should cover these cases: a bare path with spaces returns true, a path followed by arguments still returns true, and a single-word path is still tested after the loop.